When a hit is run and a fielder throws the ball to the keeper, the next delivery does not start cleanly. Fielders can stay where they chased the ball and the keeper can stay out of his stance. The last ball's pending coroutines, such as its return to the bowler or a run delay, can also carry over. Every delivery should begin from a clean field.

Today RunUp resets the ball's variables and re-enables the pitch collider. The keeper resets himself in his own Update, which polls for START_BOWLING whenever he isn't idle. Nothing puts the fielders back. Nothing stops the ball's leftover coroutines, like the throw back to the bowler or a run delay. StartBowler also leaves Fielder.MoveBowlerTowardBall set, so the bowler can keep heading for the old ball. The test bowls the run-with-fielder case last, but it probably fails when another delivery follows it.

I'd rather do the whole reset in one place, at the start of the run-up, than add more state polling. RunUp will call spawnFielders and WicketKeeper.StartWicketKeeper. It will also call BallScript.StopAllCoroutines before resetBallVariables, and StartBowler will clear MoveBowlerTowardBall. The keeper's Update check then becomes redundant, and I remove it. The test should bowl the fielded single right after the dot ball and then the six and four. It should check the totals 1, 7 and 11, and the "11-0" label after the next ball.